Several files in the CableSalesQuote project carry using directives for namespaces they no longer use. Some of these namespaces come from other modules or assemblies. This file imports BraraRia.N_DATABASE.N_PUBVIEW, BraraRia.N_SYS, BraraRia.N_SYS.Utility, Entities.JXC_Gdzctb and Entities.JXC_BJBZ. The project should list only the imports it actually uses, so its dependencies are clear and unrelated modules can be dropped or refactored without breaking the build.

The header of this file imports five namespaces that probably have nothing in the file referring to them: BraraRia.N_DATABASE.N_PUBVIEW, BraraRia.N_SYS.Utility, BraraRia.N_SYS, Entities.JXC_Gdzctb and Entities.JXC_BJBZ. Nothing seems to use them, but they still tie the project to those modules, and they make it hard to see what the file really depends on. I plan to delete only these directives and keep the rest, including the Number and DataTable aliases. Before I drop each one, I need to check that no type in the file resolves through it. An extension method or an unqualified type name can hide a dependency.

This is a project-wide cleanup. The other files get the same pruning of stale namespaces, mostly BraraRia.* but also N_Common28 and SYSQUERY. The check is a clean build of the project with no new unresolved-type errors. If the referenced assemblies later go away, that build should still pass. I am not changing any behaviour, so no test should see a difference.